The town-at-home tests for jobs J14–J19 do not stay independent of each other. Each test builds a fresh Main, but the game's static singletons and caches keep whatever an earlier test filled in. That includes the localisation managers, knapsack and trade managers, equipment, spells, the entity pool and queued global messages. Resource text files written for one test also stay on disk for later ones, and the town's player has no id. Results then depend on test order. Every town test should start from a clean state and leave nothing behind.

Today the town base class builds a Main with a new PlayerModel, Player, TagQuery, MiscMessageMgr and World. It does nothing about static state. The jobs under test reach into many lazily created singletons: LocMgr, PreConfigLocMgr, the ForbiddenKey controls, KnapsackGoodsDataManager, KnapsackAPI, TradeGoodsManager, TollMgr, EquipmentManger and SpellMgr. Once one test creates them, the next test gets the same instances with their loaded data. EntityController.countByType, GameObjectFactory's pooled entities, GlobalMessage's playing flag and message queue, CellsControl.RefreshBagData and the equipment display config also carry over. The Resource helper is static, writes files under the test base directory and never deletes them. A later test can then load a resource it never declared.

I want a reset that runs when each test starts and again when it ends. xUnit builds a new instance of the class per test and disposes it, so the constructor and Dispose are the natural hooks. The base class already has a Dispose that I call through base.Dispose(). Because I also declare IDisposable here with a new Dispose, I should check that xUnit reaches this one rather than the base method. I also need to check that GameTest's own cleanup still runs after mine.

These singletons have no common reset API, and adding a Reset method to each of ten types would touch a lot of game code only for tests. So I reflect over each listed type's static fields. I null every non-readonly field whose type is the class itself, which is the usual shape of an instance-holding field. Fields that are readonly cannot be cleared this way and are skipped. This is probably fine if the singletons are lazily created, but it is worth a look. If a type holds its instance in a field of another type, such as an interface, this will miss it. The private fields on GameObjectFactory and GlobalMessage are reached by name. If someone renames them, the test setup will throw a null reference, which at least fails loudly. I clear the pool dictionary and the queue in place rather than replacing them, because other code may hold references to those objects.

Resource becomes an instance method so it can record each path it writes. Dispose then deletes those files. Callers that used it from static contexts will need a look. The town's Player now also gets a fresh PlayerID, since code in these jobs probably reads the player's id and would otherwise hit null. A small Child helper creates a named GameObject under a parent and returns an existing or newly added component of the wanted type. That saves the upcoming tests from repeating the same setup.

Tests should pin down that each test sees fresh state. One test could fill a singleton such as LocMgr or queue a GlobalMessage, and another could assert it starts empty, whichever order they run in. A test should also check that a written resource file no longer exists once its test has been disposed. The existing J14–J19 tests should pass whether they run alone or together.